Our generated id sets (zone notification types, localization keys, core audio ids) are already plain integer values. Yet code across the services and UI still wraps every use in an `(int)` cast. The global notification service does this in its zone-to-global lookup table and in its notification switch. The UI does it wherever a loca hash is passed or returned. The casts add nothing, make these ids look like enums, and clutter dense initializer lists. Please remove them wherever these ids are used. Behaviour must stay exactly the same: the same numbers go to the same places.

The global notification service keeps `zoneNotificationToGlobalNotificationLUT`, a `Dictionary<int, int>`. It maps each `ZoneMetaData.ZoneNotificationsData.NotificationType` value to a `GlobalNotificationType` value, covering None, HighStorage, ExportingFromStorage, PlayerRestriction, SpecialContract, TutorialObjective and Expedition. Further down, a switch over `notifications.activeNotifications[i]` matches those same seven cases. Each case calls `AddZoneToNotification(zoneID, ...)` with the matching notification type, and each such argument on the zone side is wrapped in `(int)`.

The problem is noise, not behaviour. The zone notification types, `LocalizationKeys`, `MainMenu_LocalizationKeys` and `CoreAudioIds` are meant to be plain integer constants. A cast on them reads as if an enum conversion were happening. That is misleading, and it makes long initializer blocks harder to scan. I want call sites to pass these ids directly. Before I rely on this, I still need to check that each of these types really exposes its members as ints. The dictionary keys and the `AddZoneToNotification` argument only compile without a cast if the members convert to `int` implicitly. The switch labels also need them to be compile-time constants. If any of them is still an enum, the compiler will say so straight away, which is the outcome I want.

I am deliberately leaving `(int)GlobalNotificationType.*` alone on the value side of the lookup table. Those casts stay because that type is still an enum, and the cast is a real conversion there. Likewise, `(int)vSyncSetting` in the display settings UI converts a `VSyncQuality` enum and must remain. The table itself could become a dictionary typed on the enum, or the switch could collapse into a single call. I am not doing either here. That would change signatures and control flow, while this task is only about dropping redundant casts. The switch keeps its seven explicit cases, each adding the zone under the same notification type it matched.

The edge cases are small but worth naming. The lookup table is filled through a collection initializer. If two notification constants ever shared a numeric value, the initializer would throw at construction. The casts never protected against that, so dropping them changes nothing, but it is worth remembering. For the switch, duplicate case values would fail to compile. The unchanged lines also carry no default branch, so any notification type outside these seven still falls through silently, exactly as before.

The same clean-up applies elsewhere. The expedition service passes `CoreAudioIds.QuestStuck` to `PlayBarkByEntity`. The session menu has `HeadlineLocaHash`, `SubHeadlineLocaHash` and its toggle `locaHash` entries. The dropdown options call `GetLocalization` and `TriggerChangeHeader`. The graphics and display options call `AddOptionsDropdown`, `AddOptionsWarning` and `AddLocalizedText`. In each place the argument or property is already `int`, so passing the constant directly leaves overload resolution unchanged. I should still glance at those method signatures for any overload that takes another numeric type, in case removing the cast selects a different one.

A test should pin the lookup table. For each of the seven zone notification types, the looked-up global type must equal the same `GlobalNotificationType` as before: HighStorage to Warehouse, ExportingFromStorage to Export, PlayerRestriction to Restriction, SpecialContract to SpecialContractFulfillmentProgress, and None, TutorialObjective and Expedition to their namesakes. A second check should feed a zone with each active notification type and confirm the zone is registered under that same integer id. For the UI, it is enough to confirm that the headline and option labels resolve to the same localization hashes as before.